Committing a manufacturing length edit fails when the bundle segment being edited can no longer be found in the document's entity manager. Today the code goes on as though the segment exists and crashes with a null reference. When the segment is missing, the edit should still finish: skip the segment's stored-length update and keep applying the length text and dimension layer changes, so users do not lose the whole operation to an exception.

The method builds a list of actions. It looks up the WhtBundle by _segmentId through EntityMgr.Find<WhtBundle> and at once calls Copy() on the result. It then restores the original Id on the copy, compares the copy's Length with the snapped _length to set isLengthChanged, writes Convert.ToDouble(_baseLength) into Length, and queues an UpdateEntityAction. If Find returns null, which probably happens when the segment was removed or was never registered under that id, the Copy() call throws. Nothing after it runs, including the follow-text work that uses _segmentSchm.FollowTexts["Length"] and the DimText LayerCopyInfo.

I will put the copy, the comparison and the UpdateEntityAction inside a null check on segmentPack. isLengthChanged is still declared before the check, defaulting to false, so the later code can read it either way. I choose this over returning early or throwing a clearer error because the text and dimension updates do not depend on the segment entity, and the user's edit should still take effect there. One side effect needs a look: with a missing segment, isLengthChanged stays false even if the drawn length differs. Whatever uses that flag later probably needs checking for whether false is the right answer in that case. A test should run the edit with an unknown _segmentId and expect no exception and no UpdateEntityAction for the segment. A second test should run it with a present segment and confirm the update action and the isLengthChanged result are unchanged.